Adding a point-distance pair whose distance exactly matches an entry already in the collection, but whose node sits at a different position, does not behave cleanly today. The collection is keyed by distance, so that second pair cannot be stored. The add should simply decline it and report false, and the documentation should say so.

ParameterPointPairs is keyed by distance. AddParameterPointPair rejects a pair only when ParameterPointPairExists finds an entry within tol of the distance and at the same node position, checked with CustomPoint3dComparer. That rule is deliberate, so two nodes at nearly the same distance but at different points are both kept. When the distances are exactly equal, though, the two pairs collide on the dictionary key. The insertion that follows then either throws on the duplicate key or silently replaces the first entry, depending on how it inserts, and I still need to confirm which. Either way the method does not keep its promise.

The smallest fix is to also reject the pair when ParameterPointPairs.ContainsKey(distance) is true, so the first pair wins and the caller gets false. Keying by something composite would be a larger redesign, and callers that rely on distance lookup may depend on the current key. I will update the comment and the returns doc to match. A test should add two pairs at exactly the same distance with different positions and expect the first add to return true and the second false, with the first entry intact. It should also check that pairs at different but within-tolerance distances and different positions are both added.